The health probe timer is declared under a type alias named SystemClock. The name suggests a wall clock, but the type is a monotonic stopwatch, so readers misread what the probe measures. Timing code in this file should name its real type, with no change in behaviour.

The file aliases SystemClock to System.Diagnostics.Stopwatch, and the health probe starts probeClock with SystemClock.StartNew() before it awaits GetStringWithTimeoutAsync against the health-fast endpoint. The alias adds nothing except a misleading name: it reads like a system-time source, not an elapsed-time counter. I plan to drop the alias and write Stopwatch directly. Renaming the alias would still leave readers one lookup away from the real type, so I am not taking that route.

Plain Stopwatch only compiles if System.Diagnostics is imported. I still need to check the usings at the top of the file. If I add that namespace, I must check for clashes with UnityEngine, because Debug exists in both namespaces. Any other SystemClock uses in this file, and possibly elsewhere, need the same edit. Behaviour stays the same, so a test only needs to confirm the build succeeds and the probe still reports elapsed time.